The AI-play test for the find-behind-board mode checks the wrong thing. It waits for one move and then reads behind-board piece layers, which can depend on how the board refills. The test should confirm directly that the AI picks the four-piece match, and stay stable across refills.

Right now the test loads BoardScene and runs until BoardManager exists, the session shows one move made, and the board is back in the Matchable state. Then it asserts on CurrentLayer of the behind-board pieces at (2,2) and (5,0). Those layers come from every match that has resolved by then. That includes cascades from the refill, so the assertion mixes the AI's choice with whatever the refill happens to produce. What I care about is whether the AI chose the Match4 over a Match3.

So I'll subscribe to MatchEvent through Events.Instance before loading the scene. I'll record only the first event whose type is Match3 or Match4, using a null-coalescing assignment so later events can't overwrite it. The AI's move fires before any refill matches, so the first qualifying event is the AI's. The test runs until that value is set, with the same limit of 30, and asserts it equals MatchEvent.Type.Match4. Events of other types are ignored. The listener probably isn't removed, which is worth checking if listeners persist between tests.